The infrastructure tool view models (alignment segments, station equations, cross-section templates and construction points) no longer build in our current domain configuration. They use members of the node tree, the horizontal alignment and the manager context that only exist in another domain variant. The code must compile in this configuration without losing those paths for the variant that still supports them. After an edit, these view models should tell the infrastructure manager context that something changed in a way both configurations support, not by asking it to refresh.

Today the deletion routine for horizontal segments collects the selected transient NodeViewModel<HorizontalAlignmentSegmentGridViewModel> rows from SelectedItems. It returns early when there are none and removes them from last to first by Index. It then rebuilds construction data once, records a SegmentFactory result for every selected transient row, and raises OnGeometryChanged. DeleteStationEquations works the same way. It also detaches OnStationEquationCollectionChanged from StationEquationsNodeViewModel.Children while it removes rows and reattaches it afterwards. Loading an alignment decomposes it into segments and then assigns StartPoint from GetStartPoint(). Each of these uses node-tree or alignment members that the current domain build lacks. The same holds in the cross-section view models, where SelectedIndex lookups, Items.Remove, ObjectPoint, shapeManager.UpdateForModification and the component grouping by name cannot compile here.

I keep this code but put the parts that depend on the domain inside #if OTHER_DOMAIN_VERSION. The variant that has these members keeps its behaviour, and this build simply leaves them out. I could delete the code, but then the other variant would lose it. I could add stub members to the domain types so the code compiles, but those stubs would act as if they did the work while doing nothing. Conditional compilation keeps the gap visible at each place it occurs. Where an existing comment explains a guarded block, I leave the comment in place and wrap only the statements.

The one call I change rather than guard is the notification to the manager context. Refresh() becomes RaiseUpdatedEvent(), both at the end of this file's update path after NotifyOfPropertyChange and in the cross-section construction-point deletion. This applies in every configuration, so RaiseUpdatedEvent has to exist on InfrastructureManagerContext in both builds. I still need to confirm that, and that anything listening for the old refresh behaviour now listens for the updated event.

The edge cases come from the code that remains in the build without the symbol, and I need to state them honestly. In the segment path, the guard for an empty selection is gone. The routine returns only when the alignment has no segments. Otherwise it calls UpdateHorizontalConstructionData and OnGeometryChanged without removing anything, and the comment saying an empty selection is a no-op becomes wrong for this build. DeleteStationEquations likewise always reaches UpdateStationEquationData once the alignment has equations. In cross-section deletion, handlers are detached and InfrastructureDataMediator.Remove is still called for each point whose index still falls inside its template's point list, but the point is not removed from the tree node or its template. After loading, StartPoint is no longer set, and it needs a check that nothing reads it before it is assigned somewhere else.

Other places need to change with this: the cross-section template view model's Update reset handling, the add-above, add-below and new-item paths, and the component-grid construction. These other view models use the same APIs and must be guarded in the same way, or the project still fails to build. I also need to look through the project for any other caller of Refresh on the context.

Tests should confirm that the project compiles both with and without OTHER_DOMAIN_VERSION defined. Without it, they should show that a delete on an alignment with segments raises GeometryChanged exactly once and calls RaiseUpdatedEvent where it is expected, that loading still replaces Segments with the decomposed list, and that the cross-section delete unhooks GeometryChanged and PropertyChanged. With the symbol defined, the existing deletion tests should pass unchanged, apart from expecting the updated event in place of a refresh.